On the intro policy flow, tapping ShowPermission opens the policy screen, but the permission screen stays visible underneath it. Both are on screen at once. The policy screen should take the permission screen's place, and a launch test should pin that down so it cannot come back.

In the Policy script, the branch for a missing PolicyUrlCheck key sets both PermissionUI and PolicyUI active before setting _waitPolicy. The launch test only checks that PolicyUI appears in the Base/IntroPolicy tree after the ShowPermission tap, so the stale PermissionUI passes unnoticed. The fix is to set PermissionUI inactive in that branch rather than hiding it somewhere later. Flipping it there keeps the hand-off in one place, next to the line that turns PolicyUI on.

In the test, I keep the tree output after the tap in the same gate variable. I assert that PolicyUI is present and PermissionUI is absent, with a short comment on why. The earlier checks before the tap stay as they are: PermissionUI is shown and PolicyUI is not. The rest of the flow, GameStart and then the AssetDownload screens, should be unaffected, but it is worth re-running to be sure nothing depended on PermissionUI staying active.